The database job tests carry internal job labels (J3, J6, J8, J9, J10, J11) in their method names and in the class summary. Those labels mean nothing to someone reading a test run or the code without the planning notes they came from. They also tie the tests to a numbering scheme that can drift. The tests should be named only by the behaviour they check, and the class description should say what the tests cover without the list of job numbers. That way failures read clearly and the names stay meaningful on their own.

The test class reaches each of the server's database jobs from the root of the server's factory, the way a client would. It then reads each result back through a separate factory that reads afresh. Each test method name starts with a job code such as J3 or J11, followed by a description of the behaviour: nested user folders with their machines, machine configuration with encrypted credentials, agent type defaults per type and platform, the credentials vault, typed configuration values, and report scheduling objects. The summary comment on DatabaseJobsTests also lists the codes in parentheses. The description after each prefix already says everything the name needs to say, so the prefix is noise to anyone who doesn't know the scheme behind it.

The fix is to drop the prefix from each method name and the parenthesised list from the summary. Everything else stays as it is. I thought about keeping the codes in a trait attribute or in a comment on each test instead, but that keeps the opaque labels around under another form. If grouping is wanted later, the descriptive names and the class itself already group these tests. I'm not touching test bodies, setup, or the helpers such as Walk, Sql and Unique. Only identifiers and the doc comment change, so the behaviour of every test stays the same.

The edge case to check is a name collision once the prefixes are gone. Some other test class could already have a method with the same descriptive name. That isn't a compile problem across different classes, but it could make test output ambiguous when filtered by method name alone. Within this class the six names remain distinct. I also need to search the project for anything that refers to these tests by their old names, such as CI filter expressions, documentation, or other comments mentioning J3 through J11. Since no other files change, the label cleanup stays within this class, and I should follow it through so no stray job codes remain in its test names or summary.

No new test is needed, because nothing functional changes. What matters is that the suite still discovers and runs the same six facts under their new names, with the same outcomes as before. A quick build plus a test listing is enough to confirm that discovery picks up the renamed methods and that no filter still points at a removed name.